Plug-in tests that wait for a condition time out when the expected result depends on another thread writing a line to a console that was created on the test's own thread. Those lines are never processed while the test waits, so the condition never becomes true. Waiting should let such lines get through, so these tests can pass.

Today WaitFor polls the condition up to 100 times and sleeps 100 ms between tries. If the condition is still false after that, the "timed out" assertion fails. The sleep blocks the calling thread entirely. A console made on the test thread probably marshals lines from other threads through the Windows Forms message loop. Those queued messages never get pumped, so any condition that depends on them can never turn true. Pumping with Application.DoEvents before each sleep drains that queue, and the loop bounds and the final assertion stay the same. I prefer this to running a separate message loop or moving the console to another thread, because it keeps the waiting synchronous and the tests unchanged.

Importing System.Windows.Forms makes Timer ambiguous with System.Threading.Timer, so RunTimer needs the fully qualified name. The test project probably also needs a reference to Windows Forms, which I still have to check. A test should show that a line written from another thread to a console owned by the test thread becomes visible before WaitFor gives up.